The low-level wrapper around a PDF ExtGState dictionary in Pdf.GraphicsState has the same name, GraphicsState2, as the higher-level App.Pdf.Graphics.GraphicsState2 that wraps it. Call sites end up writing global:: prefixes or using aliases to tell them apart, and readers mix the two up. The low-level type should get a distinct name that says what it is, with no change in behaviour.

Today the property cache's GetSection looks up the ExtGState section node under the root record. It returns null when either the section or the key is missing. Otherwise it wraps the node through Pdf.GraphicsState.GraphicsState2.CreateFromPOS. SetSection takes that same type as its value. The trouble is purely the name. App.Pdf.Graphics.GraphicsState2 holds a private field of the Pdf.GraphicsState type of the same name and has to spell it with global::. Another file aliases it as SectionState. I'm renaming the Pdf.GraphicsState class to ExtGStateDictionary, because it is a DictionaryBase over an ExtGState node. The App-level GraphicsState2 keeps its name, since other code probably calls it by that name. Renaming that one instead would likely touch far more code.

With the rename, the class itself changes, along with its private constructor, CreateFromPOS, CreateEmpty and the cast on the cached annotation. The field, constructor and GetDictionary/SetDictionary in the App wrapper change too. So do the SectionState alias and the GetSection/SetSection signatures here. Nothing else about behaviour changes: null on a missing section or key, and one cached wrapper per node. A test should check that GetSection still returns null in both missing cases. It should also check that repeated GetSection calls on one key return the same instance, and that SetSection followed by GetSection round-trips. I still need to search for any other references to the old name.